The radio grid code-behind has casts that do nothing: a label presenter's field is cast to FieldItem just to read its Name, and a field's Label is cast to string with `as`. They clutter the code, trigger redundant-cast warnings, and suggest the types are less certain than they are. Remove them without changing behaviour.

In the right-click handler, the code finds the ancestor LabelPresenter and checks `(lp.Field as FieldItem).Name == "VRID"` before attaching the cmConverter context menu. In the column loop, `fld.Label as string` feeds strDisplayName. As far as I can tell, the field type already exposes Name and Label is probably already typed as string, so both casts are identity conversions. I will read the members directly rather than add type checks, since a check would imply the values could be other types. Behaviour stays the same. If Field were ever a different type, the old `as` would give null and throw on `.Name` anyway. The comment above strDisplayName about non-string labels may be stale now, so I need to check it against the Label type.

The same cleanup goes into the sibling files: GroupName on targetCell.Field, the RadioBase cast of Items, the PrintViewCommand cast, and DataRecord casts over Records. Each needs a look to confirm the declared type makes the cast redundant. Tests should confirm that right-clicking the VRID header still opens cmConverter while other headers fall through, and that display-name mapping still matches properties.